The control-client message loop is hard to read because of boilerplate. Every socket read and send wraps the socket method in an explicitly constructed delegate. Two message branches store results in locals that are never used. The five-second wait for a late data client starts a separate task only to block on it. I'd like this loop tidied so it says only what it means. The observable behaviour must stay exactly the same: the same messages consumed from the stream, the same replies sent, and the same five-second grace period. The goal is that future changes to the command handling are easier to review.

The loop reads a MessageHeader from the control socket and branches on MessageObjectName. Each branch then reads the matching body object: ControlSocketCommand, SqlQueryObject, ArchiveQueryObject, QuinterRequestList, ControlSocketMessage or ConnectionRequest. Every call hands MSocket.Read or some socket's Send to the reader or sender by writing new Message.ReadBytes(...) or new Message.SendBytes(...) around the method group. Those delegate types are already the parameter types, so C# method group conversion produces the same delegate without the explicit construction. Passing MSocket.Read or hdm.MSocket.Send directly yields equivalent delegates bound to the same target and method. The only risk is overload ambiguity. If any of these Read or Send methods has another overload that takes a differently shaped delegate, the compiler might fail to pick one. I need a build to confirm that every call site still resolves to the ReadBytes or SendBytes overload.

The ControlSocketMessage and ConnectionRequest branches assign to CSM and CR, and neither is ever used. I want to drop the locals but keep the Read calls. Those calls consume the message body from the socket. Removing them would leave the bytes in the stream, and the next MessageHeader.Read would parse garbage. That would likely feed the empty-header counter and end with the client being terminated after more than five failures. So the call stays as a bare expression statement, and only the unused variable goes.

The wait for a data client that connects after its control client is currently built as Task.Run around Task.Delay(5000).Wait(), followed by delay.Wait(). The loop thread blocks for the whole duration either way. The extra task only ties up a thread-pool thread as well. Calling Task.Delay(5000).Wait() directly keeps the same five-second block on the loop thread and then rechecks HistoryDataManagers exactly as before. I am deliberately not making this asynchronous or switching to polling. The surrounding method is synchronous, and changing the timing or threading model is beyond a tidy-up.

Everything else stays as it is. The dispatch order is unchanged, as are the switch over CommandType, the Single() lookups by ClientId and the Display messages. The task wrapper around IsProcessingArchivesIsReady with its WaitForClientRequests timeout is also untouched. That one really does need a separate task so the wait can time out, so I leave it alone rather than flattening it the way I flatten the delay.

Nothing outside this loop should need to change, since the delegate types and reader signatures stay the same. The project is probably still using explicit delegate construction elsewhere, but those spots can be cleaned up separately.

A test should pin down a few behaviours. A ControlSocketMessage or ConnectionRequest followed by another message must still leave the stream aligned, so the second header parses correctly. A SqlQueryObject for an absent client must still wait about five seconds before the recheck, and it must succeed if the client registers within that window. GetStatus and StopAndRemoveDataService must still write their replies to the correct sockets: the control socket for status, and the target client's socket for the stop command.